In DALDARA modes 11 and 12, a bar whose close lands exactly on the lower edge of the band gets no colour. That edge is PLmn in mode 11 and MnTK in mode 12. The gap shows up whenever the band is open, meaning the lower edge is below the upper edge (PLmx or MxTK). Every other bar in these modes is red, blue or gold, so the gap shows as an unexplained hole in the chart. A close resting on the lower edge, still below the upper edge, should be gold like the rest of the band interior. The same scheme in the other indicator variants should behave the same way.

Mode 11 sorts each bar by where the close sits against the PLmn/PLmx envelope. AA5 and AA6 (red) fire when CLOSE < PLmn. AA7 and AA8 (blue) fire when CLOSE >= PLmx. AA9 and AA10 (gold) fire when CLOSE > PLmn and CLOSE < PLmx. Each pair is split again by Closeup or CloseDn. Mode 12 repeats this with MnTK/MxTK in AA11 through AA16. The existing comment already admits the problem: a close exactly equal to PLmn while PLmn < PLmx passes none of the three tests. Red needs strictly below, blue needs at or above the upper bound, and gold needs strictly above the lower bound. One point on the number line is left out.

The cause is the strict lower bound in the gold test. The blue test already uses >= on the upper edge, so the upper edge is owned by blue. The natural fix is to make the lower edge inclusive in the gold test. That gives three half-open pieces: below PLmn, from PLmn up to but not including PLmx, and PLmx and above. Every close then lands in exactly one bucket.

I considered making the red test inclusive instead (CLOSE <= PLmn). That would also close the gap. But a close sitting on the band's edge reads as "at the band", not "below it". It also keeps the red and blue tests unchanged, so their existing behaviour and comments stay valid. Loosening only the gold test is the smaller change and matches how the upper edge is already handled.

The collapsed case needs a check. When DD equals DD1, PLmn equals PLmx, and gold becomes CLOSE >= X and CLOSE < X, which nothing satisfies. So that case still goes red below and blue at or above, and the existing comment stays correct. It only needs to say >= and < instead of "strict". In the open band, a close on PLmn now matches only gold, not red, so no bar is drawn twice. Closeup and CloseDn still pick the white-bodied or filled gold brush. I assume they are complementary, but that is worth a look, because if both could be false the bar would stay uncoloured for a different reason. NaN values in PLmn or MnTK presumably fail every comparison either way, so that behaviour does not change.

The same strict test appears in the other variants of this indicator, under modes 2/3 and 22/23 as well as 11/12. Each has its own AA9, AA10, AA15 and AA16 and a comment describing the hole. All of them need the same >= on the lower bound and rewritten comments, or the variants would disagree on the same data. I will search the remaining files for the pattern CLOSE > PLmn and CLOSE > MnTK to make sure none are missed.

A test should build a short series with PLmn < PLmx and a close exactly equal to PLmn. It should check that AA9 or AA10 returns STOCK and that AA5 through AA8 are NaN. Mode 12 needs the same check with MnTK. The test should also cover a close exactly on PLmx (blue only, not gold) and a collapsed band where PLmn equals PLmx (blue at the value, red below, gold never). Together these show that exactly one colour series is non-NaN for every close, in both the up-close and down-close variants.